The UI test helpers cannot yet drive the program the way a user does. A test has no way to open a dialog page as MainForm's buttons do, connect to a simulated logger through the real connect sequence, or answer the open and save file dialogs. Tests that need these flows cannot be written today. Also, tearing down a simulated logger while the pulled-cable check is still running makes that check react to the lost link and restart the test runner.

The helper class already posts work to the UI thread and can wait for a dialog by its title. It can also list all controls in a form and read labels. What it cannot do is open a DiarogForm page the way MainForm does. The catch is that ShowDialog blocks, so I post it instead of running it, and then wait for the window with the expected title. Connect builds on that. It sets SerialController.PortName to the simulated logger's port, opens the ConnectionSequence page and waits until the "接続中..." dialog closes. That way tests exercise the real sequence rather than some shortcut.

For file dialogs, I wait up to 30 seconds for a form whose type name is "DialogForm", which is probably the runtime's file dialog. Null means press Cancel. Otherwise I write the path into the plain ComboBox and press Open or Save. The filter combo also counts as a ComboBox, so I pick the one whose text lacks "(*.", and the exact-type check skips subclasses. This leans on Mono's dialog layout and button captions, so it is brittle, but it is enough for tests.

In Dispose I stop MainForm.serialPortCheckTimer on the UI thread before the simulator stops, and only when MainForm.mainForm exists. Otherwise the pulled-cable check sees the port vanish and restarts the runner. Related to this, SerialController must skip Port.Read when zero bytes are available, because Mono's Read blocks even for zero. Tests should pin down that connecting finishes, that cancel and save both work, and that teardown does not restart anything.